Launching a viewer process leaves the returned Process object undisposed. Only its Id is kept, so each viewer opened leaks the handle the Process object holds. The viewer launch code should release those resources right away while still recording the viewer's process id as it does today.

Right now both branches, with and without a loaded project, call Process.Start with the viewer path and arguments. They read .Id off the result inline and add it to openViewers. The Process instance is dropped without being disposed, so its native handle stays open until the finalizer runs, which is never guaranteed. Since openViewers only needs the integer id, I can wrap each Process.Start result in a using block, add viewer.Id inside it, and let disposal free the handle. Disposing a Process does not terminate the child, so the viewer keeps running.

Process.Start can return null in some cases, and the current code would already throw on .Id then. The using form keeps that behaviour, and the surrounding catch still handles it. A test should confirm that opening a viewer records its id in both branches, the viewer stays alive afterwards, and the arguments passed are unchanged.